The example window demonstrates most of the library's controls, but not the open-window item (OW_ITEM) or the quantity row (MyRow). Someone reading the sample has no working reference for how these behave. They cannot see how an item shows its selection and reminder count, or how a row's +, - and x buttons are meant to work. I want both added to the side panel next to the existing controls, as small working lists. Each click, quantity change, close and row removal should be reported through the example's usual message output.

The example's main routine builds a side panel from a fixed set of demo controls: MP, G, B, BT, Tabs, LP, PB, TB, Buttons and the CustomDataGridView. Each one is wired to Say so its events show up. OW_ITEM and MyRow appear nowhere. I want two small lists, placed where they fit with their neighbours: the open-window list after PB, and the row list after TB. I will host both in MyFlowLayoutPanel, because it keeps its children as wide as itself, so I don't have to set row widths.

For the open-window list I create two OW_ITEMs, "Journal Entry" and "Reminders", using the properties the item exposes: image, image and text positions, selected colours, bottom border, and REM_COUNT. Only "Reminders" gets a non-zero count (4), so both states are visible. Each item goes in its own 30-pixel Panel with a Dock-Right "x" label, and the label removes that panel from the list. I add the label first and the item second, so the item sits at index 1. The click handler and the removal message both read Controls(1), and that fixed position is all they rely on. The Fill/Right docking order inside the panel still needs a look when it runs, to make sure the label isn't covered. The click message also lists which items report IsSelected, which shows whether selection is exclusive.

For the row list I build one MyRow per DataRow from the existing GetTable helper, with quantity No starting at 1. I lay B_MIN, B_PLUS and B_DEL out by their index in the row's Controls, anchored top-right, and give each a bitmap from a small Glyph helper. The helper takes the button name minus its "B_" prefix, so "MIN", "PLUS" or "DEL", and draws "-", "+" or "x". Drawing glyphs this way avoids shipping image resources for a demo. One handler serves both + and -: it steps No by one, clamps it with Math.Max at 1 so the quantity never drops below 1, and updates a fill label that shows the name and quantity. I don't wire B_DEL myself. The comment assumes MyRow removes itself when x is pressed, and I should confirm that in the control.

The removal messages read Controls(3) for the row label. That only holds if MyRow has exactly the three buttons at indexes 0 to 2 before I add the label. If the row has other children, the message would read the wrong control. The ControlRemoved handlers are attached after the lists are filled, so building the lists doesn't trigger them. When a handler does fire, Controls.Count is the count that remains. The closures capture OP, Row, Txt and r. These are declared inside each loop iteration, so every handler refers to its own row or panel.

Sizing: OL is 240 by 62, room for two 30-pixel panels plus two pixels. RL is 320 wide, and its height is the number of rows times 40 plus 2, with AutoScroll on in case that grows. Beyond the two new entries in the side panel's AddRange and the new Glyph function, nothing else in the routine changes.

To check this, I run the example and confirm the following. Clicking each item reports its text, its reminder count, and the selected set. Pressing x on an item logs the close with a falling open count. Pressing - at quantity 1 keeps it at 1. Pressing + increments the label. Removing a row logs the correct item name and the remaining row count.